Several test classes each carry their own private copies of the same reflection and stepping helpers: reading private fields, reading a player's state name, stepping a game state a number of frames. The copies have drifted apart. The tests should share one consistent set of these helpers.

This test class defines its own private `field<T>`, `state(Player)` and `step(GameState, int)`. Its `field<T>` calls `GetType().GetField` with NonPublic | Instance, so it finds no private field that a base class declares. Another test class already has a version that walks `BaseType` and throws `MissingFieldException` when the field is missing. `ModeTests` has yet another copy, along with its own `top()`. So the same lookup behaves differently depending on which file it lives in. The cure is to move these helpers onto `GameFixture` as internal static members and import them with `using static sedohr.tests.GameFixture`. That way the existing call sites in this file keep reading `field`, `state` and `step` unqualified and need no edits.

Once `field<T>` goes, this file no longer needs `System.Reflection`. The fixture's `field<T>` is the base-walking version, so any lookup that succeeds today still succeeds. One risk is name shadowing: `ModeTests` keeps its own instance `step` and forwards to `GameFixture.step` by its full name. Existing tests should pass unchanged.